A power reading that carries an interaction but no wavelength, or a wavelength but no interaction, is treated as having no identifying info. Power feedback then never drops its locked setpoint when the interaction changes. The setpoint should stay valid until either one actually changes.

Right now HasInteractionOrWavelengthInfo requires both a non-blank Interaction and a non-NaN Wavelength. Its name and intent say either one is enough, and the doc comment states the opposite. So a reading with only an interaction such as "SIG" counts as carrying nothing, and the setpoint check probably skips the interaction and wavelength comparison for it. Switching from SIG to IDL then leaves the old setpoint in place. I'll make it an "or" and fix the comment so it says either one alone gives true.

That change has a side effect in the setpoint comparison. When the flag is now true for an interaction-only reading, both wavelengths are NaN. `last.Wavelength != current.Wavelength` is then always true, and the setpoint would be dropped on every reading. Using Double.Equals there treats NaN as equal to NaN, so that comparison needs that switch as well. A test should lock on an interaction-only reading, then check two things: the setpoint survives a repeat of the same interaction, and it becomes invalid once the interaction changes.